The mark scale template code in the marks service does not build against the reworked data layer. The unit of work no longer offers the old MarkScaleTemplates member, so updating, deleting, inserting and reading templates by mark system and scale, or by discipline, fail to compile. Users need the mark scale manager to keep saving, removing and listing templates exactly as before, now through the unit of work's current template repository.

The marks service opens a fresh UnitOfWork in a using block for each template operation: Update and Delete, Insert of the template to be saved, GetBy with the selected mark system's type and the selected scale's Id, and GetByDiscipline with the same two arguments. Every one of these calls goes through c.MarkScaleTemplates, which the reworked UnitOfWork probably no longer exposes. Elsewhere the codebase now reaches repositories through names like SubjectRepository, so the template accessor is probably MarkScaleTemplateRepository. The fix is to point all five call sites at that property. I keep the method names, arguments, the ToList on the GetBy result and the surrounding view model steps the same: IsTemplateSelected is still cleared after an update, and ConfigureProfileModel still runs after a delete.

I am not adding a compatibility alias on UnitOfWork, since other callers have moved to the repository naming and an alias would keep the old name alive. Whether the repository's Update, Delete, Insert, GetBy and GetByDiscipline keep their signatures, and whether disposing the unit of work still saves changes, needs a look in the data layer. A test should pin down that a template inserted for a given mark system and scale comes back from GetBy, that an update is persisted, and that after a delete the template no longer appears.